The car controller, and the interface script that goes with it, test booleans in a roundabout way. They declare a local variable set to true and then compare flags such as moviemode, crashed1, holdcontrol1, holdcontrol2 and half_real_switch against it. One method also declares its loop counter outside the loop, and another initialises a float with default(float). This makes the intent harder to read and leaves stray locals that invite confusion. Please tidy these checks into plain, idiomatic C# and keep the behaviour exactly as it is now.

In Car_controller, Update, Drop1 and Balance1 each start by declaring `bool on = true`. Their conditions then read `this.bfcar1.moviemode == on`, `this.holdcontrol1 == on`, `this.bfcar1.crashed1 == on` and `this.holdcontrol2 == on`. Comparing a bool to a true constant is just the bool itself, so the extra local is noise. A reader has to check that `on` is never reassigned before trusting what the condition means. The same pattern shows up in the Interface script. OnGUI declares `bo` and DrawMenu declares `bo1`, and both are used only for `moviemode` and `half_real_switch`. I'll clean both files together so the style stays consistent.

The fix is to test each flag directly and delete the `on`, `bo` and `bo1` locals. I considered hoisting a shared constant, but that keeps the indirection and solves nothing. While I'm in Drop1, I'll move the `int i` declaration into the for loop header over `colliders`. Nothing after the loop reads `i`, so narrowing its scope is harmless, but I should confirm that once the edit is in place. In BalanceInput1, `default(float)` becomes `0`, which is the same value written plainly. I'll leave the surrounding comments about holdcontrol1 zeroing timer1 once, the one-time RAGDOLLdropped guard, and half_real mirroring the toggle untouched, since they still describe the behaviour.

Edge cases: every condition keeps its truth table, because `x == true` and `x` agree for any bool value. The `else` branches, such as `bodyIs1.angularDrag = 0f` and `half_real = 0`, still fire under the same conditions. After removing each local I need to check that nothing else in those methods uses `on`, `bo` or `bo1`. Otherwise the code stops compiling. Within the lines I'm touching, the only uses are the comparisons I'm rewriting.

There's no new logic here, so a test should lock in that behaviour hasn't changed. Useful checks are that movie mode with Space held still sets Time.timeScale to 0.4f, and that the first frame after the countdown still zeroes timer1 and clears holdcontrol1. A crash should still drop the ragdoll once, with all its CapsuleColliders enabled. Toggling Half-Real in the menu should still set half_real to 1 or 0. A compile of the project plus a short play session covering these paths should be enough.